The UDP receive loop's per-client worker method is named as if it served TCP clients, which misleads anyone reading this UDP server code. There is also some clutter: redundant casts to EndPoint and object, and placeholder send-to-all methods that store zero in a local before returning it. Clean these up so the code reads accurately, without changing behaviour.

The receive loop builds an IPEndPoint for ReceiveFrom, which overwrites it with each datagram's source. It also starts a background worker thread through a ParameterizedThreadStart that points at RecvDataFromTcpClientThread. That method is an empty stub, and the path is purely datagram-based, so the "Tcp" in the name is wrong and I'll rename it to RecvDataFromClientThread. Because the method is private, the only reference I need to update is the delegate construction. Other files may use the old name by reflection or in comments, and that still needs a quick search. I'll leave its empty body alone.

The rest is cosmetic. IPEndPoint derives from EndPoint, so the explicit cast when assigning epSender is redundant. Thread.Start accepts object, so casting clientEP there is also unnecessary. SendBytesToAll and SendBytesToAllExcept can simply return 0, which keeps their documented "total bytes sent" result unchanged while they remain unimplemented. None of this affects runtime behaviour. A test only needs to confirm that the project still compiles, that a received datagram still starts a background worker thread at normal priority, and that both send-to-all methods still return 0.